When a capture walk is cancelled partway through a career, either by the abort key or by Abort, after the screenshots are written but before the career is stored in the library, its timestamped folder stays in the output directory. The library does not know about that folder, so it piles up as an orphan that the user has to remove by hand. A capture that stops before it is stored should leave no folder behind. The tests should cover cancellation at that exact point.

Today CaptureRun builds a folder path from the time, name and rating. CaptureAsync writes shots into it, then a "Store" progress report fires, then library.AddAsync records it. If the token is cancelled anywhere in that stretch, the exception propagates and the folder stays on disk with nothing pointing at it. The run itself ends as aborted, but the output directory is left dirty.

The fix belongs in CaptureRun. Before capturing, I'll note whether the folder already exists. I'll wrap the capture and the store in a try block with an exception filter, `catch when (created && Directory.Exists(folder))`, that deletes the folder recursively and rethrows. Using a filter keeps the exception untouched. Checking `created` means I never delete a folder this run didn't make. That matters because the name is only second-resolution, and in principle a folder with that name could already be there. Rethrowing keeps the existing abort accounting and messages as they are.

In the tests, WalkAsync needs an optional IProgress parameter so a test can cancel at a precise point. A small Reports class will forward each report to a lambda. Because `Progress<T>` posts its callbacks asynchronously, a synchronous implementation is needed so the cancel happens before AddAsync runs. The new case in AbortAndTheAbortKeyStopAWalk cancels on the "Store" stage, then asserts exit code 1 and that the root has no subdirectories. It runs first, so the root is still empty at that point. The existing aborted and keyed expectations that follow should stay as they are.